The Lyoko action tests assume their seeded quick game holds nobody up in town, so the chosen warrior can be transferred, scanned and virtualised at a forest tower. Now that the test runner seeds the game differently, seed 1 may no longer give those draws. The tests need a seed that does.

Today `OnLyoko` calls `Run.Game(1, ...)`, and `Run` turns that seed into a ` --seed` option on the `dotnet Player.dll` command line. The runner is moving to seeding from inside the session: it puts a `:seed N` line before the scripted input and drops the command-line option. The generator is then probably seeded at a different moment, so the same number gives different draws. Seed 1 may now hold a warrior up in town. If so, the `transf`, `.scan` and `virt.foret.N` steps fail for reasons the tests do not check.

I only change the seed, to 4, and leave the script alone. The pipeline tests make the same kind of choice with their own seed. The seed has to work for every warrior and tower `OnLyoko` is called with. Nothing in `OnLyoko` pins this down: it checks neither that each warrior reaches Lyoko nor that the map tutorial can be quit.